The indicator registration block for the wastewater treatment plant names its ten local variables builder00 through builder09. These names say nothing about which indicator each variable holds. That makes the block hard to read and review, and it invites mistakes. A reviewer has to trace each variable back to its Create call to check that the right one gets the hourly default period and is passed to Register. Please give each local a name that identifies its indicator and whether it is the hourly series or the over-period value. Behaviour must stay exactly the same.

The method creates five scalar indicators with ScalarIndicator.Create<CollectionSewageSystem>, one each for incoming, treated, bypass, spilled and external income volume. It sets DefaultAggregationPeriod to onePeriodByHour on each and registers it with indicatorManager. It then creates five instant indicators with InstantIndicator.Create<CollectionSewageSystem> for the same quantities over a period, and registers those without a default period. Each result goes into a local called builder00 to builder09. Only the number tells them apart, and the number simply follows source order.

That is the whole problem. Each variable is used once or twice a few lines after it is declared. A copy-paste slip such as setting builder03's period and then registering builder02 would still compile and look plausible. The bypass pair is already delicate, because the comments warn that the name constants are tied to methods spelled "Bypasses". Opaque names make that pairing harder to check.

I name each local after the indicator it holds and end it with Indicator. The hourly series become incomingVolumeIndicator, treatedVolumeIndicator, bypassVolumeIndicator, spilledVolumeIndicator and externalIncomeVolumeIndicator. The instant ones get OverPeriod inserted, for example bypassVolumeOverPeriodIndicator, which mirrors the *OverPeriodName constants and the *OverPeriodAsync methods. I use "bypass" rather than "bypasses" because the name constants use the singular. I am naming what the indicator is, not the method that computes it.

I keep the ten separate locals and do not fold the calls into a loop or a helper. The Create calls differ in their generic factory, name, resource lambda and compute delegate. A table-driven form would hide those pairings, and the comments are written to sit next to specific calls. The one about the period needing to be set before Register is an example. A smaller option is to drop the locals and pass the Create result straight into Register. That works for the instant indicators, but the scalar ones need a variable so the period can be set. Keeping all ten as named locals keeps the block uniform.

I leave every argument, every comment, the order of registration and the trailing whitespace after the first Register call untouched. This is purely a rename within one method. The names are locals, so nothing outside the method can refer to them. I still want to search the file to make sure none of the new names clashes with another local in the same scope, since C# would reject a duplicate local. I also want to check that every old name is replaced. A leftover builder0x would fail to compile, so the compiler catches a missed occurrence.

Behaviour does not change, so no new test is strictly needed. If a registration test already exists, it should keep passing. It should show ten indicators registered under the same name constants. The five scalar ones should have the one-hour default aggregation period and the five instant ones should have none. Each bypass indicator should resolve to its "Bypasses" compute method.